The damage test in Issue13Tests only checks that a sure hit returns the normal flag and that a critical hit does "more" than a normal one. It never checks how much damage is done. Because of this, a wrong damage formula could pass while battles become unplayable, with monsters unable to kill a new player or a PvP rival taking hundreds of blows. The test should pin down the actual damage. That means a normal attack and a real skill such as Holy Strike, using the multipliers from the game's Skill table, and a critical hit at the attacker's critical-damage rate, each within the formula's spread.

Right now DamageIsImmuneNormalCriticalAndKnocksBack builds a bare Skill with damageType Physic and Sed set to 100. It asserts the result flags of Calculator.Calc_Damage: 4 for immune, 1 for normal, 8 for critical, and 0x10 added for knockback. For size it compares the critical damage against the normal one with a loose "greater than". So the test never ties the damage to the attacker's final attack or to the table multiplier. It also never exercises a skill that comes from the real data. The battle tests show the cost of that gap. They had to fake HP, setting curHP to 1 or 5, to get kills at all. With correct damage they can drop those hacks, wait on real blows, and let the loop run longer against a rival with 7160 HP.

I want the test to use real skills. I'll call SkillMgr.Init and parse data/Tables/Skill.csv with CsvParser.ParserSkillTable, finding the file by walking up from the test directory with FindUp. Then I'll take te_attack1_s (100100) for the normal attack and te_holystrike_s (101101), whose Sed is 135. I clone the attack skill because the knockback part later sets Knb on it, and that must not change the shared table entry.

The test should pin exact ranges. The fighter of 1000 lands 400 ± 10 on a normal hit, so 390–410. Holy Strike should land 490–590, because the spread widens to 50 from 500 up. With crd 2000 and cri 1000, a critical hit should land 750–850, which is twice the base give or take 50. The immune and knockback checks stay as they are. Each call uses a fresh defender so that earlier hits don't carry state into later ones.